On the Tax Proration tab, typing a month digit into the start or closing date picker fails for 4 and 5. The picker ignores them, and focus jumps to the labels captioned "4." and "5." instead, because under Mono a plain character typed into the picker is offered to the mnemonics first. Users can't enter April or May dates by keyboard. Plain 4s and 5s typed into a date should land in the date. Pressing Alt with the digit should still reach the labels.

Under Mono, a plain character typed into a DateTimePicker on the Tax Proration tab goes through the dialog-character handling before the picker sees it. The labels "4." and "5." have mnemonics on those digits, so ProcessDialogChar on the TaxProration control matches them. The label takes the keystroke, focus moves, and dtpStDt_ or dtpCloseDt_ never gets its month. Other digits have no mnemonic, so they pass through, which is why only 4 and 5 break.

I'll override ProcessDialogChar on TaxProration. When ActiveControl is a DateTimePicker and Alt is not held in ModifierKeys, it returns False so the character stays with the picker. Otherwise it defers to the base. The alternative is renaming the labels or stripping their mnemonics. That would change what users see and drop Alt+4 and Alt+5 navigation, which people may rely on. Scoping the override to the pickers keeps every other field's behaviour as it is. The Alt check keeps deliberate mnemonic use working even from inside a date. A checkbox or text box with focus still takes the normal path. Whether other forms with numbered labels and date pickers have the same problem still needs a look.

The test must imitate the message loop, not just set Value. For each picker it selects the month field with a Right key, then builds a WM_CHAR (0x102) for the digit and runs PreProcessControlMessage. Only if that does not report MessageProcessed does it deliver the character to the picker. From January 1 and December 1 start points, typing 5 into the closing date and 4 into the start date should leave 4/1/2026 and 5/1/2026. Before the fix the mnemonic swallows the digit, and the dates stay unchanged.